Saving the alcohol records and opening the saved file again does not work on a PC set to a culture like German, which writes decimals with a comma. The saved value has a comma, so the loader cannot read it back the same way. Opening a file also leaves it locked afterwards, because the encoding check never releases it, so the file cannot be changed or deleted until the application exits. Saved files should round-trip the same way in every culture, and opening a file should not keep it locked.

The loader reads a record's value with double.Parse(items[2]) and writes it back with ToString("f2"), both under the current culture. Under de-DE a value like 0.54 is probably turned into "0,54" somewhere before the save. Then the comma-separated line gets an extra field and reads back wrong. Parsing with InvariantCulture in one place only would just move the mismatch. So parse and format both use CultureInfo.InvariantCulture, and the stored text always keeps a dot. Separately, GetFileEncodeType opens a FileStream and a BinaryReader and never disposes either one. The handle stays open until finalization. Wrapping both in using declarations closes them.

The existing save/open test currently runs under whatever culture the machine has, so it cannot catch this. I am giving ReadAll an optional culture name and passing it through to Ui.Start. That helper sets the thread culture and the default thread culture, so the port's reader thread also sees de-DE. In the test I save under de-DE and assert that the fourth record's string contains "4,Active Test,0.54  ‰(BAC),", which means a dot and not a comma. I then append a fifth line with a dot as well, reopen the file under de-DE, and keep the existing checks: the list holds four entries, and the tester name and serial number are correct.

For the file lock, a new test writes "Counter" as UTF-8 with a BOM. It checks that GetFileEncodeType returns Encoding.UTF8, then opens the file with FileShare.None and deletes it. If any handle is still open, that exclusive open throws. This needs the System.Text import. Both tests clean up their files at the end.